The trap scripts still refer to DOTween through an alias named HOTween, a name left over from the older tweening library. Anyone reading the code could think HOTween is still in use. The trap tweens should call DOTween by its own name, and their behaviour should stay the same.

In TrapSawRotation the file declares `using HOTween = DG.Tweening.DOTween;` and then calls `HOTween.Sequence()`, first for the start delay and again for the looping rotation sequence. This is only an alias, so it already runs on DOTween. The problem is readability: the name suggests an old dependency. TrapSaw and TrapSpikes use the same alias in the same way. I am dropping the alias and calling `DOTween.Sequence()` directly. `using DG.Tweening;` is already present, so nothing else needs importing. I prefer this to keeping the alias with a comment, because the alias adds nothing.

Behaviour must not change. The timing should be identical: the start interval, then a rotation to 180 and back to 0 with delays, looping forever. Other trap scripts probably carry the same alias too, so I will search the project for any remaining `HOTween` references to catch them all. A compile check is the main test. A quick play-mode check that each trap still starts after `timeStart` is enough.